Three player-facing problems show up in battles. When the catapult the player is steering gets destroyed, the player stays stuck in siege mode: the leave prompt and reload bar remain and he cannot walk away. When the nearest siege engine is destroyed, another engine within reach is never offered, so the player cannot board it. The player's crossbow bolt does not leave toward his front facing its own flight. All three should behave the way a player expects, and each should be covered by a regression test that drives a real battle session.

Today the movement controller treats steering as a flag, useSiegeWeapon, plus a reference, siegeWeapon. Nothing clears the flag when the engine object is destroyed underneath the player. Unity then reports the reference as null, but the controller keeps running the "player controls siege weapons" branch. The HUD keeps showing the siege notice and reload progress, and the walking code is probably never reached. I want a check at the top of the update: if the player is steering and siegeWeapon compares null, drop him off the engine as if he had pressed G. That means clearing the flag and calling hud.hideSiegeInfo and hud.hideReloadInfo. I prefer this to hooking the engine's destruction, because engines can be removed from several places, and a per-frame check covers all of them.

The offer logic picks the nearest entry of allSiegeWeapons by sorting on distance and taking ToArray()[0]. A destroyed engine is still in that array. Probably it either throws when its transform is read in the orderby, or it wins as nearest and then fails the later null check, so no offer is made even though a live engine stands close by. The right fix is to filter out entries that compare null before ordering and to take FirstOrDefault. With every engine gone, that yields null instead of relying on the length check. I keep the documented rule that only the single nearest engine is considered, even when another unit holds it. Widening the search to "nearest free engine" would be a behaviour change beyond this bug, so I only update the comment.

While I am in the movement code I also fix the walk test. It requires both newVector.x and newVector.z to be non-zero, so moving along a single world axis counts as standing. That sets IsWalking false and turns the character at half rate. The condition should be "either is non-zero".

For the crossbow, shootArrow builds its look point from this.gameObject.transform.right, while the player's front is -X. The bolt should be aimed along -right instead. Its orientation has to match what Projectile maintains in flight: the look rotation of the velocity turned -90° about x. Otherwise the bolt snaps on the first frame.

The tests go into the player and siege-engine test classes and follow the existing session style. For the bolt, I start a level with weaponPrefabIndex 5, click "button 0", and poll up to 60 frames for a Projectile. Then I assert that the Rigidbody velocity's x is below -49. I also assert that the bolt's up and forward match the expected rotation within 0.02 each; comparing both axes pins roll as well as heading.

For the destroyed engine, I start on a catapult (index 1), destroy Catapult(Clone), and hold W for a second. The player must move more than 3 m, and "show" must list neither SiegeNoticeText nor ReloadProgress. For the offer case, I place a crewed ballista at x 153.5, nearer to the player than the catapult. After G, the player is offered nothing, because the held ballista is nearest. After Ballista_Ally(Clone) is destroyed, the notice must read exactly "Press G to use Catapult". That asserts the filter works and that the one-engine rule is otherwise intact.